The scenery test file's comments still label its contents with internal job numbers ("job 18", "job 19"). These refer to a work plan that readers of the tests do not have and that no longer says anything useful. The header and the comments above each test should describe what the tests cover, not when they were scheduled. This fits the same cleanup in the other test files and the scene-building file. Test names, constants and assertions stay unchanged. The goal is comments that stand alone.

The file header in SceneryTests says the file covers "Sound, music and analytics (job 18), then the scenery and cameras of a level (job 19)". Several test comments begin with "job 18:" or "job 19:". One is above MusicFollowsThePlayerFromTheMenuThroughALevelAndBackToTheMap. Another is above OptionsMusicAndSoundOffMuteTheMenusAndTheGame. Others are above the world-two music test and TheCameraFollowsChipAndTheSceneryMovesAsItsScriptsSay. The text after each prefix already says what the test checks, so the numbers add nothing. A reader has to know an outside numbering to make sense of them.

The simplest fix is to delete the parenthetical job numbers and the "job N:" prefixes and keep the descriptive wording. I could have turned each number into a section title or a longer explanation. But the existing sentences already work as headings. Rewriting them would risk making them less accurate, for example in the references to example/Level.cs positions like the pit at x -76..-70 or the wet cement at -168..-164. Those coordinates stay exactly as they are. The header's word order stays too: sound, music and analytics first, then scenery and cameras, then the rules.

The other test files are getting the same treatment at the same time: the level-play, checkpoint, end-of-level and map tests, and the scenes file that mentions GAME.md's scene table. So I am only removing the numbering here. I am not touching the constants LOADGAME and DEATH or any assertion. The change is comment-only, so no new test is needed. The existing tests should compile and pass unchanged. A quick search for "job " in the test folder afterwards would confirm no labels remain here.